The IVsSolution extension helpers are hard to read and check. Several solution properties are queried by bare negative numbers such as -8023 and -8017, with only a comment saying no named constant exists. The enumeration loop compares against a literal 1 and keeps the result in a variable called hasNext, which suggests the wrong meaning. The other property IDs go through an unusual alias for the enum type. I want every property lookup and result check to use the SDK's own named values, so a reader can see what is being asked for without looking up numbers. Behaviour must not change.

The extension class wraps IVsSolution.GetProperty with one small method per property. Most methods cast a member of __VSPROPID, reached through a file-level alias called SProperties. Five methods instead pass raw integers: IsOpenNotificationPending uses -8023, IsSolutionOpeningDocs -8022, IsAProjectClosing -8021, IsSolutionClosing -8020 and IsSolutionNodeHidden -8017. A comment above the first one says these IDs have no named constant. That is not accurate. __VSPROPID2 in the same interop namespace names each of them: VSPROPID_IsOpenNotificationPending, VSPROPID_IsSolutionOpeningDocs, VSPROPID_IsAProjectClosing, VSPROPID_IsSolutionClosing and VSPROPID_IsSolutionNodeHidden. Before relying on these names I want to confirm each one maps to the number it replaces, so the GetProperty calls send the same values as now.

Next is the hierarchy enumeration loop. It calls Next with a one-element buffer, throws on a real failure, and yields the fetched items. It stops when the return value equals 1, which is S_FALSE. Storing that in a variable called hasNext reads as if 1 meant "more items". In fact 1 means the enumeration is exhausted, though that last batch can still hold items. I am renaming the variable to hr and comparing against VSConstants.S_FALSE. The items are still yielded before the condition is checked, so a final partial batch is not lost. ThrowOnFailure still ignores S_FALSE because it counts as success.

I am dropping the SProperties alias and writing __VSPROPID directly. The alias only hides which enum a value comes from, and now that the file uses both __VSPROPID and __VSPROPID2 the two should sit side by side under their real names. Another option is to add private constants in this class for the missing IDs, which is what the old comment implies. I am rejecting that because it keeps a second copy of numbers the SDK already defines. The comment about raw IDs also needs rewriting. Its remaining point, that each property is read as a bool and anything else counts as false, is still true and worth keeping.

The return logic stays as it is. Boolean properties return true only when the call succeeds and the value is a boxed true. Integer properties return -1 when the read fails or the value is not an int. String properties return null when the value is missing or not a string. Object properties return null when the call fails. Nothing here changes the wrapped calls' failure paths, and the cast to int gives the same argument to GetProperty.

This is part of a wider cleanup of magic numbers and vague names in the utility code. Related changes include replacing colour-data indices with __tagVSCOLORDATA members, a literal 0 result code with VSConstants.S_OK, and the Solution Explorer GUID string with ToolWindowGuids80.SolutionExplorer. I should probably search the rest of the project for any other use of the SProperties alias or these raw IDs, and change them the same way.

There is little new behaviour to test, so tests should pin down that nothing moved. A fake IVsSolution can record the propid it receives, and a test can assert that each helper passes the same integer as before, for example -8023 for IsOpenNotificationPending. For the enumerator, a fake IEnumHierarchies that returns S_OK with one item and then S_FALSE with one item should produce exactly two hierarchies. A fake that returns a failing HRESULT should throw.